When the hero fights with his companion (スラち, who joins after the grass field slime's talk), the companion's own command row does not work as a real turn. After the hero picks 通常攻撃, input moves to the companion's row. Whatever is chosen there (a plain attack on a target, a skill such as にらみ, or 援護) is not kept and carried out in the right order. 防御 also reacts on the companion's row when it should not. The wanted result is that the companion's choice is kept for the turn, the hero acts first and the companion right after, skills cost their MP, and 防御 passes on to the companion's input.

Today `btl_pha_command` treats the guard key the same on either row. It also records the hero's 防御 through `btl_main_char_cmd_keep` before the log message and before `btl_pha = 5`, so the hero's guard can never hand input on to the companion. The guard is also checked against the release of the hero's guard tap, which reaches the companion's row when input moves there. On the target screens, a 通常攻撃 or a skill confirmed while `koudou_nyuuryoku_idx` is 1 goes through the hero's path and acts at once. Nothing stores it, and nothing brings the turn back to the hero so that he goes first. The action-advance code near the top of the file does not know about companions at all. It goes straight to `que_tbl_move_chk`.

I want one place that closes the companion's input. It sets bit 4 in `btl_chr_flg` for the companion, keeps the skill in `btl_chr_skill` (-1 for a plain attack) and the target in `btl_chr_skill_tag`. Then it calls `btl_main_char_ret(app, 1)` to put the hero back at the head of `btl_act_que_tbl` and sets `btl_pha` to 5. If the hero's kept command in `main_koudou_data[0, 1]` is 4, a plain attack, it starts his attack through `btl_atk_set` with his kept target. Every companion confirmation goes through this: the attack target, both skill-target branches, and the auto-act path. I could instead run the companion at once and reorder afterwards, but the queue head drives who acts. Keeping the companion's choice and replaying it after the hero is simpler and keeps the order fixed.

The replay goes in the advance step. When the current actor is a player whose `btl_chr_area` is 3 or more, it is a companion that has just acted, so I point the queue head back at its main character. When it is a main character (area below 3) with a companion slot filled (`scr_hensu[1211 + area + 3] != -1`) and that companion has bit 4 set, I switch the head to the companion and call `btl_data_ini`. A kept skill of 0 or more runs through `btl_ply_skill_exec`. Otherwise I clear bit 4 and attack the kept target. I clear the flag only on the attack branch. Whether the skill path clears it itself still needs a look.

Edge cases come next. The guard now only counts when `koudou_nyuuryoku_idx` is 0. The hero's guard sets phase 5 first and then calls `btl_main_char_cmd_keep`, which may put us back in phase 2 for the companion. So `btl_menu_move_set_flg` follows whether we are still in phase 2. When the attack confirmation lands back in phase 2, the commands must be shown again, so that flag goes false. The 援護 key opens its own flow through `ouen_com_set`, with the soft key set to 戻る. In `btl_auto_act_set`, a companion turn just attacks. If `auto_brain_set` itself moves input to the companion, I stop and do not fall through to the default attack.

Other code may be involved. The combined-magic pattern table is probably read when a companion skill runs, so it likely needs real contents filled with -1 rather than staying null. I'll confirm where it is read.

A test should put スラち in slot 1 and make the enemies last two turns. On each turn it taps 通常攻撃 until the companion row is active, and checks that the queue head is 1 and that 援護 shows on screen. The first turn uses 援護 and then picks a target. The second turn picks にらみ from the skill slots and checks phase 9, then phase 7. After confirming, the head should be 0 when phase 4 is reached and then 1. The companion's MP should be unchanged after 援護 and 2 lower after にらみ.